In AwayAtStart, the private flag is named `isTrue`, the same as `menuAnim.isTrue`. The condition that compares the two reads as if it tests one value twice, so the behaviour is easy to misread. The flag should get a name that says what it tracks, and behaviour should stay exactly as it is.

Update checks `menuAnim.isTrue == true && isTrue == false`. The left side is the menu animation's state. The right side is this component's own bool, which records that a hide is already pending. When the check passes, the local flag is set. `menuAnim` is told to run `IsFalse` after `dissappearAfterSeconds`, and `IsTrueFalse` is scheduled on the same delay to clear the flag. That keeps one pending hide per showing and stops rescheduling every frame. The trouble is only the naming: both sides of the `&&` say `isTrue`.

I'm renaming the field to `hideScheduled`, updating its uses in Update and IsTrueFalse, and rewording the comment to refer to it. `menuAnim.isTrue` stays untouched. Its field lives on MainMenuAnim, which probably has other readers, so renaming it here is out of scope. `IsTrueFalse` also keeps its name, because it is called by string through Invoke and renaming it means keeping that string in step. No test should see any difference. The panel should still hide once per showing, after the delay.